The layout reader's attempt summary (summary text, device, step count, training seconds, and per-type adopt/hold-back verdicts) is read through general JSON and model-version helpers that this store should not depend on. Keep the reported attempt and verdicts exactly as they are now, while decoupling this read path from those shared helpers.

Today the attempt loop parses each stored report with JsonDocument. It builds the newest LayoutReaderAttemptState from the report's "summary", "device", "steps" and "trainSeconds" through the GetOptionalString and GetOptionalDouble extensions. A missing summary falls back to an empty string, and steps is the double cast to int. Verdicts come from the newest attempt that actually decided. Each deserialized ReaderTypeVerdict becomes a LayoutReaderTypeVerdict, with its Incumbent and Candidate passed through ToModelVersion. Other parts of the engine are being cut loose from shared helpers in the same way, so I want this read path to use property readers specific to the layout report (LayoutTextProperty, LayoutNumberProperty) and a HeldBackScore conversion for incumbent and candidate.

The replacements must behave exactly like the old calls. An absent or non-string property gives null. An absent number probably gives zero, or whatever the old default was, so that the int cast and the "?? \"\"" fallback stay correct. I still need to check that HeldBackScore converts incumbent and candidate the same way ToModelVersion did, nulls included. A test should store a report with missing device, steps and trainSeconds, plus a decided verdict, and confirm that the state and verdicts read back unchanged.